The sequence methods in the upload/download manager each set SequenceContext.ExecutionState with their own member names. In this file they are ExecutionRunning and ExecutionFinished. Elsewhere they are ExecutingNextStep, RUNNING/FINISHED, Running/Dead and SequenceRunning/SequenceFinished. A sequence's running and finished states should be written one way across the project, so anyone reading, logging or checking ExecutionState sees the same values whichever sequence set them. Every sequence in this file should mark itself as executing on entry and finished at the end, using the same names as every other sequence.

Four sequence methods in this file follow the same pattern. Each throws ExecutionNotStartedException when the context has not started, then sets context.ExecutionState to SequenceExecutionState.ExecutionRunning. Each sets ExecutionFinished as its last statement. Those are the download sequence that ends with SetSequenceResult, the cancel sequence that calls CancelResponse, and the two methods that build WriteRequestData arrays for the device model. The other sequence files each spell the running state differently, and all but the progress sequences spell the finished state differently too. The states mean the same thing everywhere, but the spellings don't match, so code that inspects ExecutionState, and anyone reading it, has to know every variant.

I am settling on Executing for "running" and Finished for "done", and every sequence file moves to these two names. In this file that means swapping the names at the entry and exit of each of the four methods and nothing more. I am not adding new states or changing when the assignments happen. The ExecutionPosition checks, the early returns and the yield logic stay exactly where they are. I am also not adding a helper that sets both states, even though the repeated guard-then-set pattern invites one. A plain rename keeps the edit mechanical and easy to review across many files.

The enum itself and the other sequence files (progress, manager stop, port, the FDTDownload sequence) need the same rename to stay consistent. Any code that reads ExecutionState or switches on the old names probably needs a look too, since a leftover comparison against ExecutionRunning or Dead would either fail to compile or quietly misbehave. This file also has paths that leave a method early, such as the cancel sequence's position check. Whether those paths ever reach the Finished assignment doesn't change, because only the names change here.

A test should drive each of these sequences to completion and assert the context ends in Finished. It should also check that a sequence suspended mid-way through a yield reports Executing. A second check worth having is that a context with a negative ExecutionPosition still throws ExecutionNotStartedException before any state is written.